Two UI tests for the company foundation detail form do not work the way a user does. The one that adds a contact writes grid values directly and forces the list state to allow saving. The one that assigns an attributive company by key selects a row, fires the detail lookup and forces saving, all through internal state objects. Because of this, the tests can pass even when real editing, tab switching or save enabling is broken. Both should drive the grids and tab pages as a user would, and still check the same saved results.

Right now the contact test runs DetailAction, runs NewAction on the contact list frame, and writes three cells with Grid.SetCellValue. It then calls EnableSave on mCompanyFoundationContactListState before SaveAction. The attributive company test calls SetSelected(1) on mCompanyFoundationListState. It then calls GridDetailInvoked on the attributive company list state with a ref key of "1000", writes the result into the grid, and calls EnableSave. Both tests go around the parts a user touches. Setting a cell value does not fire the edit events that mark the list as modified, which is why EnableSave is needed. The manual GridDetailInvoked call stands in for what typing a key should trigger.

I want the tests to rely on those events. So I switch to the page with PageControl1.SelectedIndex, index 3 for contacts and 4 for attributive companies, and call Pump() so the frame gets created and wired. Then I enter values with the EditCell helper, and for the list row I use ClickCell on VCompanyFoundationListFrame1.Grid at column 0, row 1. I assume EditCell, ClickCell and Pump already exist in this test class or its base. No other file changes, but that still needs a look. I leave Grid.SetCellValue and the state objects alone. Reaching into them is the gap I want the tests to stop hiding.

One edge case is whether tab 3 and tab 4 really hold the contact and attributive company frames. Another is whether typing "1000" and leaving the cell runs the same key lookup that GridDetailInvoked ran by hand. The assertion that column 2 of row 0 shows "Nordwind Handels GmbH" pins that lookup down. I also need to check that ClickCell on row 1 selects the same record that SetSelected(1) did, since the saved result is read from PC-2.

The existing assertions stay as they are. The newest contact's person must be "Jan Ohm", and PC-2's single attributive company must have oid PC-1. If either test now fails, it points to a real gap in event-driven save enabling or key lookup, and the fix belongs there, not back in the test.